In the draft order editor, the move-to-top and move-to-bottom controls are mixed up. The handler named for "bottom" actually moves the selected team to the top, and the reverse. Each button should move the selected team where its label says.

Both handlers check `lstTeams.SelectedItem` before acting, but their names do not match their bodies. The method called `btnBottom_Click` moves the selected team to the top, and `btnTop_Click` moves it to the bottom. The "Move To Bottom" button is wired to `btnTop_Click`, so it only works because two mistakes cancel out. The top button's wiring still needs a look, but it probably points at `btnTop_Click` too, which would send the team to the bottom. I'll swap the two method names so each body matches its name, and point `btnBottom.Click` at `btnBottom_Click`. This is cleaner than swapping the bodies and fixes names and wiring together.

One test in the test project calls the handlers by name through reflection. It selects the last team, calls `btnBottom_Click`, then checks that this team becomes the current pick. That expectation is really about moving to the top, so the test has to call `btnTop_Click` instead. That still pins down the intended behaviour. A matching check for the bottom button would also help.